Inserting a socket or segment bend, a steel-profile block or the lorviRo geometry on a drawing whose layer settings were never written assumes that pipeXPRESS's menu LISP has already set up the basic layers. Without that step, the parts may not land on the default PX- layers. Each of these commands should set up the drawing's layer settings itself when they are missing, the way the licensed command path does. Separately, rotating a bend by dragging more than once should turn it by the last angle given, measured from where it started, rather than adding up the turns.

The bend tests prepare each drawing with a helper called Basislayer. It saves Clayer and Cecolor, runs the LISP function pxGetOrCreateBasicLayer for ISO-Linien, ISO-Kreise, 3D-Geometrie and Hilfspunkte with PX- names, and then restores the current layer and colour. Einfuegen then fetches those four basic layers through clLayerManagement.cmdGetBasicLayer, creates them, and builds the PXBauteilDaten. The steel-profile tests do the same kind of preparation in their constructor by evaluating pxGetBasicLayer "ISO-Linien". Every test that passes therefore depends on the LISP side having set up the drawing first. They say nothing about what the C# path does on a drawing where that never happened, and that case is the one a user meets on a fresh drawing.

The cause is that the C# code that asks for a basic layer does not make sure the drawing's layer settings exist. The licensed branch of px-DrawMuffenBogenDynamic calls LispFunctions.CheckOrSetLayerVorgaben before it looks up any layers. So Einfuegen, which claims to mirror that branch, should call it too, and the LISP pre-step in the tests goes away. The lorviRo routine that asks for ISO-Linien after creating the axis line has the same gap, so it gets the same call ahead of cmdGetBasicLayer. Other callers of cmdGetBasicLayer probably need the same check, and I still need to go through them.

I could keep a test-only helper that writes the settings, or move the setup into cmdGetBasicLayer itself. I prefer calling the existing check where the commands already gather their layers. It matches what the licensed path does, it leaves cmdGetBasicLayer's contract alone, and it keeps the tests honest: if a command forgets the check, a test on a new drawing fails instead of being rescued by a pre-step.

So the first bend test runs inside HostFixture.InNewDrawing. It still checks the snap, the block orientation, the attributes, the thirteen entities and their layers by kind. It also asserts that Layer("ISO-Linien") comes out as "PX-ISO-Linien", which pins down the defaults a never-configured drawing receives. The steel-profile block test moves into a new drawing in the same way and still expects the axis line on PX-ISO-Linien. The other bend tests simply lose the Basislayer call, because Einfuegen now handles setup. One edge case: the old helper restored Clayer and Cecolor afterwards. I need to check that CheckOrSetLayerVorgaben does not leave a different current layer or colour that later assertions or tests would notice.

The second problem is BlockRefAlignedRotateJig. The new test starts a BlockReference at (10,20,0) and runs Editor.Drag twice, answering 30 and then 45. The expected BlockTransform is a displacement to (10,20,0) times a rotation of π/4 about the Y axis through the origin. In other words, each drag applies its angle from the starting position rather than stacking on the last result, which would give 75 degrees. The jig probably applies each sampled angle to the block's current transform. I need to look at how it updates the transform and make it rebuild the pose from the original one on every sample and every drag.

The tests should cover three things: default basic layers on a new drawing for the bend and the steel profile, the lorviRo path no longer relying on a prior LISP call, and a repeated drag ending at exactly the last angle within the 1e-6 tolerance given.